The mapper's handling of pin resets mislabels what the reset out-parameter carries. GetInReset and GetOutReset now report the reset's polarity rather than a pin register type. The mapper's callers need to match that so the code compiles and reads correctly.

Three places in the mapper call GetInReset or GetOutReset on the logical port, each with a local out-variable. These are the "in_reset" case, the "out_reset" case, and the last-resort clock connection block. Each of those locals is typed CyPinRegType. The reset accessors now describe the reset by a CyPolarity instead, so those locals no longer match the signature. The fix is simply to retype each local as CyPolarity.

In the first two cases the value is discarded; only the returned signal's nullness matters, which keeps the "first reset connection wins" rule unchanged. In the last-resort block the comment still speaks of keeping the "register type" when replacing a constant-one reset. That code and its comment probably need a look so they refer to polarity. Other callers of these accessors elsewhere in the project also need updating. A test should check that only the first reset is kept and that a constant-one reset keeps its polarity when replaced.